Several views and controllers still refer to the old UI library namespaces, such as UI.Behavior.Style.ILoadingBehaviourStyle, UI.Utils.Binding and UI.Widget.IButtonElement, and they carry stale usings for namespaces that no longer fit. The code needs to point at the Cyrodor.UI.Core.API types so it builds against the current UI library.

In this web view, LoaderStyle is declared as UI.Behavior.Style.ILoadingBehaviourStyle. The file also imports SyviRen.Core.Behavior.Style.Loading, probably so that LoadingStyle.WhiteLoaderOnBlackBackground resolves. The other overrides in the codebase have the same problem: DoBinding takes UI.Utils.Binding, the buttons are UI.Widget.IButtonElement, and the platform check uses UI.Device.Platform. These point at the old layout. The matching types now live under Cyrodor.UI.Core.API (Behavior.Style, Utils, UIElement, Logging, Property.Interface). I want each override's signature to match its base member exactly, so I will write out the full Cyrodor.UI.Core.API name. I will not add usings, because a short name like Binding or Platform could become ambiguous.

I will drop the SyviRen.Core.Behavior.Style.Loading using. LoadingStyle must still resolve afterwards, and I still need to check where it lives now, probably under the Cyrodor namespace or an existing import. The same edit goes into the other views that override LoaderStyle, and unused usings get cleaned up along the way. A clean build is the real test.